Opening an existing fee schedule fee that already has a stored GARVIVEX row does not show that row's values. The revenue group picker comes up as if the fee had no GARVIVEX data, and saving can replace what was stored. The stored row should be loaded and shown, and a new one created only when none exists.

Right now this control checks whether GarvivexFeeScheduleFeeFeeScheduleFee is null before anything has loaded that row into the context. For a fee whose extension row exists in storage but is not yet in memory, the check sees null. GarvivexFeeScheduleFeeFactory then creates a fresh row, and only afterwards does FetchEntityList("LoadGarvivexFeeScheduleFee") run. So the picker binds to a blank new row instead of the stored one. The fix is to run the fetch first and then do the null check, so the factory only runs when there truly is no stored row. This is the same reordering I'm applying to the insurance plan and superbill procedure controls. I'm leaving the fetch arguments as they are. The fee's own Uid is passed under "@FeeSchedulePeriodUid", and that parameter name still needs a look against the query.

A fee with no stored row still gets one created before the picker binds, and findRevenueGroup.Visible still follows fs.IsAmountAllowed. A test should open a fee that has a stored GARVIVEX row and check that the picker shows the stored revenue group and that saving keeps it. A second case should open a fee with no stored row and check that exactly one new row is created.